The constellation a player picks in the change window is not the one the game keeps. A birthday of 15 August shows Leo in the window, but the board and the lobby can show a different sign afterwards, and constellation matches are scored against that wrong sign. The window, the board after the next login and the lobby should all use the same sign, so that matches and their rates are believable.

Today the sign the change window shows from a birthday and the sign the rest of the game stores for that role can differ. The board test pins the expected result: with ENGINE_BIRTHDAY set to 2000-08-15, the window shows xingzuo_8, and after logging in again the board's m_SpriteConstellation must show xingzuo_8 too. I could adjust the window to match the stored value. But the window is the one the player sees and agrees to, so I make the stored and displayed sign follow it. The other screens then agree without each needing its own fix. I still need to check every place that turns a birthday or stored index into a sign, because any one of them left behind would bring the mismatch back.

This changes the existing constellation lobby test. Its player, Stella, probably gets its sign from the engine's default birthday, and it now comes out as Aquarius where it used to be Aries. Against Leo that is six signs apart rather than four. The rate Leo receives in m_nMatchRate drops from 68 to 52, and the tens-digit sprite m_matchRateShi changes from zudui_shuzi_6 to zudui_shuzi_5. The partner's name and constellation, Leo, stay the same. So the test should pin the new rate on both the server message and the UI, plus the unchanged room entry at 2/8 guests, and I update its summary to name Aquarius and the six-sign gap.